When a customer changes just one security question and leaves the other answer boxes empty, the save drops the questions that have no answer. The back end then loses the customer's existing questions. Saving one changed question should keep all the others.

Right now the helper builds the list of question and answer pairs and filters out two kinds: any pair whose Answer is null or whitespace, and the placeholder whose QuestionText equals MultiLanguageResources.Security_Question_Click_Here. Only what survives the filter goes to _udbProfileService.ChangeSecurityQuestions. The trouble is the empty-answer filter. A customer who edits only the third question leaves answers one and two blank, so those questions are never sent. The back end then has no record that they should stay.

The fix is to drop the blank-answer condition and keep the placeholder filter, so every real question is sent even when its answer is empty. From the updated test, the back end keeps a question that arrives without an answer instead of clearing it. The screen's check against answers that are too short should still disable save, but I should confirm that an empty answer is not treated the same way.

The test should change only question three, clear answer one, and save. It should then check that the stored questions still include the first pet and birth-city questions alongside the new car question.